The goal-scoring test only checks that the goal award appears. The shot-on-goal award (a boosted hit from the centre line at a ball lying on the pitch, heading for goal) is never exercised, so it could silently stop working. The test should set up that shot for the host, let the same touch lead to his goal, and confirm that both the shot-on-goal award and the goal award are shown exactly once. Nothing else in the test's sequence should change.

Today GoalsScoreForTheLastToucherAndRestartTheRound gets the host onto the ball with the Drive helper, steering toward Vector3.zero until BallAuthority reports the host's IP as OrangePlayerIP. Then it shoots at the blue end and, after the restart, checks only AwardsPlayer.AWP.GoalScore_Count. That approach has no boost, no set position on the centre line and no aim at the goal, so it can never meet the conditions for a shot-on-goal award. I can't cover that award by tweaking Drive's target point.

So I set the scene by hand. The ball lies off-centre at (6, StadiumScenes.BallRadius, -40). The car sits on the centre line at x = 10, facing the blue goal at -StadiumScenes.Half. I hold Vertical at full and press Boost, step until the host owns the ball (3 s at most), then call Input.ResetInputAxes so the held input can't disturb the Shoot and restart checks that follow. The owner-id assertion and the rest of the sequence stay as they are. The final check becomes a tuple, ShotOnGoalGoalScore_Count and GoalScore_Count both equal to 1, which also shows neither award fires twice.

Some supporting work is needed. The award probably judges the shot against the goal target's position, and the test stadium puts that object at ground level. I raise it to y = 4, the middle of the goal mouth, and shift the box centre down to match so the trigger volume stays put. The awards' throttle timestamps survive past a match, so the test setup has to clear AwardsPlayer.Timestamps, or one test's award could suppress the next. A test should pin the single count of each award and that the goal still goes to the last toucher.